The criteria operator enum in the IxteLin data contracts only goes up to IdEqualTo (21). Clients and the service need more comparison operators: null checks, range comparisons, list membership, and the different ways of matching, containing or not matching strings. These should be added without changing any existing numeric value, because values reach clients as numbers or names over the wire.

The enum in IxteLin.Contracts.Data is a data contract, and each member is an EnumMember with an explicit value ending at IdEqualTo = 21. A criterion can only be serialised if its operator is a member of this enum. That leaves the missing operators with no way to be expressed: equality, greater-or-less-than-equal, null and not-null, list contains and index equals, SQL database null, and the family of string operators. Like the fault codes, these values are seen by clients as numbers or names. So I append the new members from 22 onward with explicit values and leave 0–21 untouched. Reordering them or slotting them in alphabetically would change meanings already in use.

The names are kept descriptive, such as StringMatchesNotWithWildcards, so that the serialised names read clearly. Other code that evaluates or translates operators, probably switch statements in the service, still needs a look to handle the new values and to reject any it can't handle. A test should pin the numeric value of every member, both old and new, and should round-trip a few of them through the data contract serialiser by name.